The help and unit-info overlay no longer fits the tutorial and board code around it. It still reads tutorial steps, target tiles and units on tiles through older member names and helpers. The rest of the project now works with a step's action id, its destination point and a tile's own unit lookup. The overlay must build again against those current names. Its tutorial behaviour must stay as it is: during the unit-info step, help cannot be closed early, and info does not open for the unit standing on the step's target tile.

The help controller guards several paths with the tutorial's unit-info step. When help is being turned off, it returns early while the tutorial is on the unit-info step and TutorialAI has not yet set canDeactivateHelp. When a tile is clicked, it finds the unit on that tile. If that unit belongs to this controller, it refuses to open info when the unit stands on the step's target tile. The balloon handling has the same unit check for unit targets, and it opens nothing at all for non-unit targets during that step.

Every one of these checks reads the step through CurrentAction.idInArray, and the two tile checks also read CurrentAction.targetPosition. It compares tiles with Point.AreEqual on GetCurrentTile().position, and it fetches the clicked unit through TileUtils.GetUnitOnTile. The neighbouring code now speaks a different vocabulary. BaseUnit asks TutorialAI.CanSelectTile and calls GetTile(). EffectTargets resolves units to tiles with unit.GetTile(). So I take it the tutorial action now exposes actionUID and destinationPoint, and a tile answers for its own unit through GetUnit(). I should still confirm those members in the action and tile types before relying on them.

I want a straight rename, not a rework of the gating. One option is to route these checks through a TutorialAI query, the way BaseUnit now does with CanSelectTile. But that would mean assuming what CanSelectTile decides, and the rules here are different. Closing help is blocked by a flag. Unit info is blocked only on the destination tile. Balloons on non-units are blocked outright. Keeping the conditions inline with the new member names keeps each of those rules visibly the same.

The position comparison is the part I need to watch. Point.AreEqual was an explicit value comparison. With GetTile().Location.Equals(destinationPoint), the result depends on how that location type implements Equals. If it is a class without a value-based override, the check would quietly never match, and the tutorial would let info open on the target unit. I'll check that Location and destinationPoint share a type and compare by coordinates. GetTile() returning null for a unit that is mid-move would throw here, just as GetCurrentTile() would have. I don't expect that on this path, but it's worth keeping in mind.

Nothing else in this controller should change: the early return for a null tile, the owner check on the clicked unit, and the parent-component lookup for balloon targets all stay as they are. Other files are moving to the same names in the same pass: ShowMessage, BaseUnit, the profile and card forms. This file is one piece of making the whole project compile together. I'll search for any other remaining uses of idInArray, targetPosition and TileUtils.GetUnitOnTile so that none are left behind.

A test should run the tutorial up to the unit-info step. With canDeactivateHelp false, turning help off must do nothing, and once the flag is set it must work. Clicking the unit on the step's destination tile must not open its info, but a unit on another tile must. Balloons on non-unit targets must open nothing during that step. Outside tutorial mode, every path must behave as before.